When a GetData step extracts several columns over a range of list items, an item with a missing node can push its later values into the wrong row. The values from the same item should stay in the same row, so the result table lines up item by item.

The loop goes over each xPath column i and each expanded path j. For each, it reads a value with ExtractNodeText. Empty values are skipped. A non-empty value goes into row j if that row already exists. If not, a single new row is appended. Problems come up when the first column has a gap. Say the second list item has no anchor: column 0 makes only two rows, "A" and "C". Then when price "3" for j=2 arrives, row 2 already exists in the wrong place, or rows are short. Either way the cells drift.

My fix is to fill the table with empty rows until it holds j rows, and only then append the row that carries the value, so it lands at index j. Skipped cells stay DBNull. I'll update the comment to match. In the test, a "/gaps" page should give rows "A 1 ", " 2 ", "C 3 ", with a column that is always empty.